Several local variable names in the game manager are misleading or plain wrong. The XML node list holds every level object, yet it is named as if it held only enemies. The flag that tracks whether a main weapon slot is active is named as the opposite of what it means. The variable holding a freshly spawned boss is called "generator". These names make the level-loading, weapon-reset and boss-spawn code harder to read and easy to misjudge. I want clearer names and no change in behaviour.

The level loader calls GetElementsByTagName("object") and walks the result to build ObjectInfo entries, but the list is named enemysNodes. In the weapon setup, noInShoot becomes true whenever some slot other than slot 2 has a level of 0 or more. Then, if it is still false and listLevelShoot[0] is below 0, slot 0 is reset to 0. So the flag really means "a main weapon is active", and its current name reads backwards against that `!noInShoot` test. In the boss branch, the instantiated "Boss"+numBossType prefab is stored as generator, which wrongly suggests a GeneratorEnemyScript object.

I am renaming these to objectNodes, hasMainShoot and boss. I am not flipping the flag's meaning and rewriting the condition. Keeping the logic exactly as it is and only fixing the name carries no risk and leaves the existing comment about slot 2 and slot 0 accurate. The same pass covers similar names elsewhere: vec becomes rot in the ship's shot rotation, generator becomes enemy in the enemy generator, the button-gap constants become gap, the HUD's local score becomes scoreTxt so it no longer shadows the property, and idBillin becomes idBilling.

Every change is a local rename, so nothing outside a method can depend on these names. The compiler will catch any reference I miss. There is no new behaviour to test. A useful check is that slot 0 still resets to 0 only when every slot other than 2 is negative, and that a level's boss still spawns with its atlas and movements attached.